The elevation ("level") form still reaches the shared project state through the old global holder: design sections, their stages, borings, surface lines and the general distance unit. Other forms and the main window are being moved to a differently named shared holder. This form has to move with them, so the project builds and every form reads and writes the same project data. The form's behaviour must stay exactly as it is: range checks, stage loops, the move-all and move-borings prompts, unit label, and link re-examination on exit.

Right now the form qualifies every access to project data with `ModelInfo`. It uses `ModelInfo.Project3D.DesignSections` for section bounds, stage counts, the `nqu` point arrays and `SurfaceLines`. It uses `ModelInfo.Project3D.Borings` when passing the borings to `SummaryTableBuilder.MOVE_BORINGS`. It reads `ModelInfo.GeneralInfo.PublicDistanceMeasureUnit` for the unit label. The same pattern shows up in the setup code, the stage-box validators, the calculated-flag reset and the exit handler that calls `GetLEVELValues` and `ExamineAllLinks`.

The need is consistency, not a logic fault. The project state is being exposed under `CountryLookup`. Forms like `ProjectData_DS` and `FRM_Bench`, and the stage-deletion code in `FormMainNew`, are switching to that name in the same pass. If this form keeps `ModelInfo`, it either stops compiling or works against a holder the rest of the application no longer treats as current. Either way, level edits would not match what the other forms see. So I repoint every qualifier in this file to `CountryLookup` and keep the member paths after it unchanged: `Project3D.DesignSections`, `Project3D.Borings`, `GeneralInfo.PublicDistanceMeasureUnit`.

I could add a local alias or a property on the form to shorten the long chains, and the code does repeat `ModelInfo.Project3D.DesignSections(n2)` a lot. But that would turn a rename into a refactor and make this file look different from its siblings, which do straight substitution. So I keep each expression identical apart from the leading name. Then a reviewer can confirm at a glance that no index, bound or condition moved. The loop from `nStart` to `nEnd`, the `GetUpperBound` calls, the `Stages.Count` arithmetic, the `Math.Max`/`Math.Min` scans over `nqu`, and the `nSoil`/`nBoring` branches all stay as they are.

A few edge cases need attention. Some sibling files go through `ModelInfo.DesignSections` directly, while this form goes through `ModelInfo.Project3D.DesignSections`. The new holder therefore probably exposes both paths, and I should confirm they refer to the same array rather than assume it. The nested access inside `Stages(...)` in the calculated-flag reset uses the holder twice in one expression, so both occurrences must change. Otherwise it would mix holders silently. The Italian message texts and the `MsgBox` calls stay untouched. The reference passed to `SummaryTableBuilder.MOVE_ALL`, `GetMyDSparent` and `ExamineAllLinks` is only the array or section from the holder, so those helpers need no change of their own here.

Beyond this file, any remaining `ModelInfo` references in the project need a search. I also need to check whether the old name still exists as a type. If it does and some code still writes to it, this form would quietly read stale data. That needs a look before the old holder is removed.

To test, I first want a clean build with no remaining references to the old holder from this form. Then I run it by hand on a loaded project. Opening the level form should show the same unit label as before, and the stage range validators should accept and reject the same numbers. I apply a level change to all stages and then to a stage range, and check that the `nqu` Y values update in the section the other forms show. In the excavation case I confirm that the move-all prompt still offers the same offset and that borings and surface lines shift with it. On exit, links should be re-examined against the same section array.